The WPF SymPro project's source files carry `using` directives for namespaces they no longer use. Examples are Infrastructure, Interface, Localization, Services and ViewModels.AdvancedUX under Belmeto.LoggerApp.SymPro.Wpf. The clutter hides each file's real dependencies and gets in the way of moving or removing those namespaces. These stale imports should be cleaned out across the project.

This file imports five namespaces under Belmeto.LoggerApp.SymPro.Wpf: Infrastructure, Interface, Localization, Services and ViewModels.AdvancedUX. It also imports Diagnostics, Model.Logging and several SymProCommon namespaces. I believe nothing in the body resolves through those five Wpf namespaces any more. Before I drop them, I need to check for extension methods and for type names that might quietly bind to a different namespace once these imports are gone. The other SymProCommon and Diagnostics imports stay.

The same cleanup touches many other files: Services, Commands, Views, Support, Export, Enums and similar imports. Two of them need more than a deletion. The `BusinessLayer` import becomes `using static Belmeto.LoggerApp.SymPro.BusinessLayer`. An `AppContext` alias pointing at SymProAppContext is added, probably to avoid a clash with System.AppContext. The test is simply that the whole solution still builds with no new ambiguity errors. Behaviour should stay the same.